The keyboard handling for the map carries redundant parentheses around key and modifier values, such as `(Keys.Control)`, `(e.KeyCode)` and `case (Keys.PageUp):`. They make it noisier than the rest of the code being tidied. I want it cleaned up to read plainly, with Ctrl shortcuts and PageUp/PageDown zoom behaving exactly as today.

The handler first skips keys another handler already took (`e.Handled`). It then branches on `e.Modifiers` being `Keys.Control` or `Keys.None`. In the no-modifier branch it switches on `e.KeyCode`, and `Keys.PageUp` and `Keys.PageDown` step `_dockMap.MainMap.Zoom` up or down. Every one of those values sits inside parentheses that do nothing: the comparisons, the switch expression and the case labels mean the same without them. The noise just makes the handler harder to scan next to the other cleanups going in alongside it.

I only strip the parentheses and leave every comparison, branch order and zoom step alone. Because the Modifiers checks are exact equality, Ctrl+Shift or plain Shift still match neither branch, as before. There is no behaviour to test beyond confirming it still compiles. A quick manual check should pin that Ctrl shortcuts still fire and that PageUp/PageDown zoom the main map in and out when no modifier is held.